When Value changes on this text control, its change handler writes Value back onto itself before updating the inner TextBox. It should not rewrite the property it is reacting to. The bound or assigned value should stay as given, and the inner text should still follow it.

The changed-callback for ValueProperty currently checks that the new value is not null. If so, it calls SetCurrentValue on ValueProperty with args.NewValue.ToString() and then sets TextBox.Text to the same string. Writing the property from inside its own change notification is at best redundant, since the value is already in place. If the stored value ever differs from its ToString form, it probably re-enters the callback. It could also replace a bound value with a string copy, which a two-way binding would then push back to the source. SetCurrentValue keeps a one-way binding alive, but the simpler fix is not to touch the property at all. The callback should only push the text into the inner TextBox.

The null case stays as it is: a null Value leaves the TextBox with its last text. The comment in the Value setter describes the SetCurrentValue approach, so it needs rewording to say the callbacks leave the property alone. A test should bind Value one-way, change the source, and check three things: Value still equals the source value, TextBox.Text follows it, and the binding is still active afterwards.